Building the opponent's arena info crashes when the Lua function that returns the enemy rank info is not available. The opponent info should still be filled in from the self-rank data, and the ladder score should be set only when the enemy rank info exists.

Right now the code calls GetEnemyRankInfo.CallFunc() without any check and casts the result to a LuaTable called banner. It then reads banner["ladderScore"] without checking it either. When the Lua function handle is null, the call throws a NullReferenceException. The same happens when the call returns something that is not a table, because banner ends up null. Either way the whole info-building block fails, even though career, gender, level and the other fields come from overall_info and do not need banner at all.

I'll make banner null when GetEnemyRankInfo is null. I'll also set info.ladderScore only when banner is non-null, so both the missing function and a non-table result are covered. I'll leave the fields that come from overall_info as they are. In that case ladderScore keeps whatever value info already had, probably its default. A test should cover a null GetEnemyRankInfo and check that the info is built with career, gender and level filled in and no exception.